The battle preload test on the loading window prints the pooled prefab names to the console and never checks them. It only asserts the don't-destroy pool and one fixed set of zombie sounds, and it only covers one level. A wrong or duplicated preload of a prefab therefore passes unnoticed. The test should assert exactly which prefabs and sounds get pooled, each path once, for more than one level. The levels should differ in content, such as a zombie without a chase sound, guide characters, bullets, a portal street and loot weapons. Then level-specific preload rules are actually exercised.

Right now `Open` hardcodes `data.LevelId = 2` before opening the PanelLoading hud. `BattlePreloadsEachPathOnce` stalls scene loads, calls `ApplicationLoadLevel (SceneName.Battle)` and runs three frames. It then writes the `destroyPrefab` names to the console with a "NAMES[" line, which is debugging output rather than a check. The only real assertions are that `dontDestroyPrefab` holds just "HudMask" and that `AudioClipPool` holds the four BossAttack, BossDie, Chase and Hurt clips. The core claim in the test's name, that each path is preloaded once, is never verified for the pooled prefabs.

I want `Open` to take the level as a parameter, defaulting to 1. The preload test then becomes a theory over levels 0 and 1. Level 0 brings a zombie without a chase sound plus guide characters. Level 1 brings a bullet, state 14, the portal street, a loot weapon and the guide copy button. Each case supplies its space-separated list of spawned names and its sound names. These are joined with a shared list covering the hero, its weapons, partners, skill, blood, car, fence, zombie appear and the guide panel. The whole set is compared with `Names` against the actual pool, so duplicates and omissions both show up. Sounds are prefixed with "Sound/Zombie/" the same way. I prefer this to two separate facts because the common part would otherwise be copied twice.

The partner hero 1002 has to move to 1004. Level 0's expected spawns include a "1002" for the guide characters, so a partner with the same id would make the expected multiset ambiguous. Probably a duplicate would also be hidden behind the legitimate one. With 1004 the partner's entries are clearly its own. `CurrLevel = 2` and player level 5 stay as they are. I'll note in a comment that they keep the Preloads rows Boom (level 3) and Rage (hero level 9) locked, which is why those never appear in the expected lists.

Changing the default from level 2 to level 1 affects every other test in this class that calls `Open ()` without an argument. I still need to check that none of them rely on level-2 data such as its zombies or loot. If one does, it should pass 2 explicitly. The prefab and loot registrations in `Open` should cover what both levels need, and that also needs a look.

The test should pin down the exact multiset of pooled prefab names per level, including the repeated weapon and hero entries, and keep "HudMask" as the only don't-destroy prefab. It should also check the exact sound keys. Level 0 must have no Chase clip, and level 1 must have Chase, BossAttack, BossDie and Hurt.